The deep job-hunt tests mostly teleport the player. They set his position next to the Pequod's workbench, the line station, Ishmael, the whale's boarding rope and each wound on the whale's back, and onto the arena exit. One helper even snaps him to the floor because the bodies in the test world do not fall. As a result, the tests never check that these things can actually be reached by moving. They should drive the player the way a real player would: walking up to things, keeping his footing on the whale's back, and sailing out of the arena.

Today almost every approach in these tests writes `player.transform.position` directly. The player appears a metre in front of the bench or Ishmael, lands on the line station itself, lands on the first rope returned by `GetComponentsInChildren<MobyBoardRope>()`, and lands 1.5 units behind each wound before every stab. For that last case a `Land` helper raycasts down and sets both `m_body.position` and the transform to the hit point. After the fight the player is put two units above `ExitPoint`. Every interaction therefore passes even if the object cannot be walked to, is blocked by geometry, or sits on a deck the player would slide off. The boarding and back-fight checks are the weakest, because the whale rolls and the test re-teleports him every stab.

I want one movement helper that goes through the game's own input path. The obvious option is to keep setting positions in small steps, which would still skip the controller. Instead I'll feed `player.SetControls` with a move vector each frame. Controls are interpreted relative to the look direction, so I'll flatten the offset to the target and the look direction onto the horizontal plane. I'll project the offset onto the look vector for forward and onto `Cross(up, look)` for strafe. If the look direction is flat zero, I fall back to `transform.forward`.

The target is a function rather than a point, because the wound moves with the whale. The helper runs frame by frame for the given seconds and stops once within reach. A hold mode keeps it running and re-stepping whenever it drifts, and a crouch flag presses crouch only while the player is not already crouching, since the input toggles. At the end it always zeroes the controls, so no residual input leaks into the next step. It needs to be reachable from the other job-hunt test class, which walks to Ishmael and the doubloon the same way.

On the whale, the rope choice matters once the player really climbs. I'll pick the rope whose `RopePoint` is nearest to him rather than the first one. Before each stab he walks behind the wound. While resting for stamina and during the 0.8 s after an attack he braces: crouched, holding the spot. If `WithinBack` says he has slid off, he targets his own position, so he stands still instead of walking into the sea. After each of the first two rounds he braces through the 10.5 s roll. After the last round the boss is dead, so plain waiting is enough. Exiting becomes `realm.Boat.Backward()`, waiting up to 60 seconds to come within 8 units of `ExitPoint`, then pressing Use as before.

Other knock-on details follow. In the chart scene, the player probably no longer holds Ahab's harpoon after the earlier visit drops him into the sea. I'll equip it explicitly before `UseItem` on the chart so that `GetCurrentWeapon()` returns it. `Land` becomes unused and goes away. `Visit` stays for loading distant areas. The doubloon test in the other class can reuse the shared Pequod setup instead of instantiating it itself, and it can walk to the coin.

The assertions stay as they are. The bench gets installed, the hull patch message appears and health reaches 70%, the boss dies with "ROUND 3" logged, the state is victory with the trophy, and the player returns within 3 units of home. What changes is that each of these now also proves the route there is walkable. The whale fight in particular must show the player can stay on a rolling back long enough to land 27 stabs.